The mobile snap-to-field scroll logic uses a boolean whose name says the opposite of what it means: it is true when the child is already close to the viewport top and no scroll is needed. The code should read correctly without an apologetic comment, so future edits don't invert the logic by mistake.

In this snap routine the local `tooFarFromTarget` is set when the absolute difference between `childPosition.y` and `minHeight` is less than `DiveDetailsConfig.MobileSnapToMinimumDifferenceToMove`. That is, it means the child is already near its target, and the method returns early without touching `_scrollRect.content.anchoredPosition`. A comment next to it admits the name is misleading. That is a trap: someone reading `if (tooFarFromTarget) return;` would reasonably think the guard is backwards and "fix" it.

I'd rather rename the variable than flip the comparison and the branch. Flipping them would mean restructuring the early return and risks a behavioural change at the exact boundary, because the check uses a strict less-than. Renaming to `alreadyNearTarget` keeps the comparison and the early return byte-for-byte the same, so behaviour cannot drift. The comment stays, minus the "despite its name" caveat. The variable is local, so nothing else references it. Behaviour is unchanged, so a test would only pin down that a child within the threshold does not scroll and one beyond it does.